When ZHost's web server fails to start, for example because the port is already taken, the host only flips its status to STOPPED. The hosted services that Run has already started keep running and stay in the host's list, and the run loop can go on starting more. A failed start should leave the host fully stopped. Every hosted service it started should be stopped exactly once, and none should be started after the failure. Otherwise background work keeps running inside a host that reports itself stopped.

Today Run sets Status to RUNNING and then fires the server start on Task.Run without awaiting it. It then loops over the container's IHostedService instances, adding each to _hostedServices and starting it synchronously. If the background start throws, the catch just sets Status to STOPPED. Nothing calls StopAsync on the services already started, the list is never cleared, and the loop has no reason to stop because it never looks at Status. The host reports stopped, but its services are live and recorded. A later Run would also find a non-empty list, which breaks the comment's assumption that the list is empty when the loop begins.

The natural fix is to have the failure path call Stop, which already halts the server and every recorded service and empties the list. The catch and the loop run concurrently, though. Without coordination, a service could be added and started just after Stop has cleared the list, or Stop could iterate while the loop mutates the list. So I'll add a Lock. The catch holds it around a synchronous Stop, and each loop iteration holds it while it checks, records and starts a service. The loop records a service only if Status.IsRunning(). Once the failure has stopped the host, the remaining services are skipped rather than started and left orphaned. Setting Status directly in the catch can't give this guarantee; going through Stop under the lock can.

The test should bind a TcpListener on a port so the server can't start. It registers a hosted service that counts StopAsync calls, runs a host on that port, and waits. It then asserts the status is STOPPED and the stop count rose by exactly one. That pins both the cleanup and the absence of double stops. Test setup needs to register that counting service in the shared test host.